The Update Price List action on the Price List Sequence screen (Masters 5081) has no automated coverage in the Part 321 test suite. The action is meant to re-price existing sales from the price lists assigned to their distributor. A regression test should prove this end to end. It should post the button as an admin, check the success message, and confirm that a sale's PriceToStockiest takes the distributor's list rate. This catches a silent break in pricing.

The Part321Tests class already drives admin screens through Browser.AdminOnScreen and seeds data with the Sql helper, Id15 and Tag. I follow that pattern for PriceListSequence.aspx under menu "10.000" / "5081.000". The setup needs a full chain so the update has something to resolve. That chain is a PriceListMaster row with Applicability '1' and Sequence 1, and a PriceListDetails rate of 7.25 for a fresh item. It also needs an AreaPriceList row tying group 'DISTRIBUTOR' and the distributor's id to that list, with FromDate '2024-01-01' and ToDate '1900-01-01'. I am inferring that the 1900 date stands for an open-ended end date; that still needs a look against how the update query treats ToDate. Last comes a Sales row dated inside the window, carrying a deliberately wrong PriceToStockiest of 1.

The test posts btnUpdatePriceList and asserts the page text "Update Price List Completed Succesfully.". The misspelling is kept because the assertion has to match what the page actually shows. It then reads PriceToStockiest back and expects exactly 7.25m. The price list id is a random nine-digit int, so parallel or repeated runs probably won't collide. Cleanup runs in a finally block and deletes from Sales, AreaPriceList, PriceListDetails and PriceListMaster in that order, so a failed assertion doesn't leave rows behind. The update may touch other sales globally, so the test only checks the row it owns.